When a reference outfall is built, the builder keeps reporting IsReferenceType as true and the old ReferenceID for every outfall built after it, including plain ones. Each build should report reference information only for the outfall currently being built, so later outfalls are not misidentified.

In BuildSwmmInputSections the builder calls ResetState and then branches on BoundaryConditionType. In the reference-outfall path, after adding the node to SwmmDataHelper.Instance.NetworkMap, it sets m_boolIsReferenceType to true and m_intReferenceID to connectID. Nothing in this class ever clears those two fields, and the existing comment says so. Once any reference outfall has been built, the same builder instance keeps reporting it as a reference, with the stale ID, for every later non-reference outfall. Whatever reads IsReferenceType and ReferenceID then gets wrong data.

I could clear the fields in ResetState. However, that method probably serves other builders or base-class state, and whether it can be overridden here still needs a look. The narrower fix is to reset both fields to false and 0 right after ResetState at the top of BuildSwmmInputSections. I also need to update the comment to match. A test should build a reference outfall, then a plain outfall, on the same builder instance, and check that the second one reports false and 0.